The goods-list sort options Asc and Desc are documented as sorting by monthly sales, but they are separate enum members rather than the same values as SaleQtyAsc and SaleQtyDesc. Callers who use either spelling should get the same sales-quantity ordering. The product-list test should check sales sorting through the canonical names.

GoodsListSortType currently declares Asc and Desc as plain members with their own implicit values, even though the summary above them describes ascending monthly sales. The enum already uses aliases for legacy names, such as RMB_PRICE_ASC = PriceAsc and SALE_QTY_ASC = SaleQtyAsc. I will make Asc and Desc aliases of SaleQtyAsc and SaleQtyDesc in the same way. The other option is to add separate branches for Asc and Desc wherever the sort type is handled. That risks the two paths drifting apart, so the alias is the better fit.

Giving Asc and Desc the same values has side effects I need to check. Any switch that has case labels for both Asc and SaleQtyAsc will stop compiling because of duplicate case values. Calling ToString on these values may return either name. Any stored numeric values of Asc or Desc would change. The product-list test should switch to SaleQtyAsc and SaleQtyDesc and still expect "01,02" for ascending and "02,01" for descending on the "dress" query.